When a provider is looked up for a content type from the DocumentRetrieval configuration section, the entry read from the providers list is held in a variable called `type`, and its `Type` attribute is then read from that variable. It reads as if the entry were a Type object, which is confusing. The variable should have a name that says it is a provider configuration entry, with no change in behaviour.

The lookup gets the ContentType by name through `ContentType.GetContentTypeByName`. It then indexes `contentType.Providers[providerName]` and stores the result in `type`. If that is null it throws ConfigurationErrorsException with a message naming the provider and content type. Otherwise it reads `type.Type` into `providerType`, caches that string, and the method returns `Type.GetType(providerType)`. Reading `type.Type` beside a later call to `Type.GetType` makes it easy to mix up the config element with System.Type. Renaming the local to `provider` fixes that.

This is a plain local rename inside one block: the declaration, the null check and the `.Type` access. Nothing outside the method refers to the local. The error message, cache key, cache priority and return value stay the same. No new test is needed. Any existing test for the missing-provider exception and for resolving a configured type should still pass unchanged.